The button-handler methods in Level05 take a parameter called `xxx`, which says nothing about what it holds. One is the object under the mouse cursor and the other is the clicked object, but a reader has to infer that from the method bodies. The parameters should carry descriptive Serbian names that match the rest of the naming, and the behaviour should not change.

In this part of Level05, `MouseOverLevelFinished` compares its `GameObject` argument with `levelFinishedContinue`. If they match, it switches the button to the hover sprite and returns true. `PritisnutoDugmeLevelFinished` makes the same comparison and returns 1 for continue, or 0 when nothing was hit. Both name the argument `xxx`, and the doc comment repeats that name, so the summary reads as nonsense. The other level classes are getting the same cleanup, and I want Level05 to use the same vocabulary: `objekatPodKursorom` for the hover check and `kliknutiObjekat` for the click check.

I am using two different names on purpose, not one shared name. The name then tells what kind of object each method receives. Since this is only a parameter rename, callers that pass the argument by position are unaffected. Only a caller using a named argument `xxx:` would break, and that needs a search across the project. The `/// <summary>` text has to be updated along with the name. Nothing else changes, including the comparisons, the sprite indices and the return codes, so there is no new behaviour for a test to cover. The project only needs to compile cleanly, with hover and continue still working as before.